Under Mono, choosing a resource in the resource selection dialog and pressing OK does not give the caller the chosen resource. The tree's selection is gone by the time the caller reads it. OK and Cancel on this dialog, and on the other small dialogs that close the same way, should end the modal dialog properly and return the user's choice reliably on every runtime.

Today buttonOk_Click sets result and calls Hide(). The static helper then reads dialog.treeViewResources.SelectedNode after ShowDialog returns, on the assumption that a hidden dialog keeps its tree intact. Under Mono, ending the modal loop clears the tree's selection, so SelectedNode comes back null and no resource is returned. Hiding a modal form to close it is also not the usual pattern. Setting DialogResult is the normal way to end ShowDialog, so I will do that for both OK and Cancel here and in the other dialogs that use Hide().

Because the selection can vanish as the loop ends, I will capture treeViewResources.SelectedNode into a private field inside buttonOk_Click, while it is still valid, and have the caller read that field. The existing null checks on the node and on its Tag stay. The result flag still decides whether to look at the node at all. A test should pin down that pressing OK with a tagged node selected returns that resource, and that Cancel or an untagged node returns nothing.